The settings dialog code is cluttered with casts that add nothing. Numeric settings are wrapped in explicit decimal casts before going into the spin controls, and many Eto control properties such as tooltips, text, width, size and cursor are set through casts to a base control type. The casts make the form setup and the settings loading hard to read and review. I want this code written plainly, with the same behaviour: every control still shows the same values, tooltips, sizes and cursors as it does now.

Right now, when the settings object is assigned, the setter copies each value into its control. RuntimeLimit is split into hours and minutes, with days folded into hours because TimeSpan.Hours stops at 23. The genetic algorithm fields (GA_FruitlessLimit, GA_InitialBoost, GA_InitialSize, GA_MaintainPercentage, GA_InbreedingFactor) and the annealing fields (SA_DriftRate, SA_InitialEnergy) each go through an explicit (Decimal) cast. SA_EnergyDecay is the only one converted with Convert.ToDecimal. The new settings object is stored only after every control has its value. In the form initialisation, properties like ThresholdValue's tooltip, RuntimeLimit's Text and ToolTip, TargetFitness's Width and ToolTip, and the Cursor, Size and ToolTip of MaximizeFitness and MinimizeFitness are all set through ((Eto.Forms.Control)x) or ((Eto.Forms.TextControl)x) casts.

Nothing is broken. This is noise. C# converts every integral type to decimal implicitly, so if those settings fields are integers the casts do nothing and assigning to Value directly compiles to the same thing. A double, however, has no implicit conversion to decimal, so dropping a cast there would stop the build. I still need to check the declared type of each field I touch. GA_MaintainPercentage, GA_InbreedingFactor, SA_DriftRate and SA_InitialEnergy have names that might suggest fractions, so I'll confirm they are integral before removing their casts. SA_EnergyDecay is probably a floating value, which would explain why it already uses Convert.ToDecimal. I'll leave that line alone rather than cast it another way.

The base-type casts need a different check. Removing a cast to Eto.Forms.Control or TextControl changes nothing only if the concrete field type does not hide Text, ToolTip, Width, Size or Cursor with a new member. If some custom control declares its own ToolTip or Size with `new`, the cast picks the base member today, and removing it would silently switch to the derived one. So I'll check the declared types of ThresholdValue, RuntimeLimit, TargetFitness, MaximizeFitness and MinimizeFitness for hiding members before simplifying. Lines that already set members without a cast, such as RuntimeLimit.Checked, TargetFitness.ShowBorder and the Image assignments, suggest the fields are typed specifically enough for this to work.

The form also has its own ToolTip member, which gets AutoPopDelay, InitialDelay and ReshowDelay. That name is unrelated to the controls' ToolTip property. Writing this.ThresholdValue.ToolTip is plainly a member access on the field, so there is no clash, but I'll make sure I don't confuse the two while editing. The Windows Forms separator code stays as it is.

I'd rather keep the change to simply removing casts than add conversion helpers or route everything through Convert.ToDecimal. A helper call would be as noisy as the casts it replaces and would hide the fact that the conversions are implicit. Keeping SA_EnergyDecay's explicit conversion leaves the one conversion that actually does work visible. Range behaviour doesn't change: if a stored value is outside a spin control's Minimum or Maximum, the Value setter behaves exactly as it does now, since the value reaching it is identical.

For testing, the useful check is that the form behaves identically. Assigning a settings object with known values should put the same numbers into RuntimeHours, RuntimeMinutes and each GA_ and SA_ control. That includes a runtime limit over a day, to confirm days still fold into hours and seconds are still dropped. After initialisation, the tooltip strings, TargetFitness width 85, the 18 by 16 button sizes and the pointer cursors should read back unchanged. A clean build is the first signal that none of the fields is a floating type.